The game camera local in `control.curpos2scrpos` is called `cam`, while the camera it holds is `camcontrol.gcam`. That mismatch makes the cursor-to-world conversion harder to read and search. The name should match what it holds, and the conversion must give exactly the same results.

Today `curpos2scrpos` reads `camcontrol.gcam` into a local named `cam`. It then uses that local for the camera position and for the scale, `Screen.height/2/cam.orthographicSize`, and offsets the mouse point from the screen centre. The method itself works. The problem is naming: the local is called `cam` but holds `gcam`, so searching for `gcam` misses these uses. There may also be a member or other helper named `cam` in `control` that it shadows, which I still need to check. Renaming the local to `gcam` fixes this and leaves the arithmetic alone. I am not touching the integer-division scale here, because that would change results. The existing comment still flags how it differs from `curpos2mnupos`.

Alongside this, `room_select` drops an unused `using Boo.Lang;`, probably so it stops depending on that assembly. I still need to confirm nothing in that file relied on it. Because this is a pure rename, any test should show that `curpos2scrpos` returns identical world coordinates for a few cursor positions and orthographic sizes, including odd `Screen.height` values where the integer division matters.